The QryNguoiGiayChungNhan manager classes in the BLL no longer line up with the data layer. Every filtered select for this typed view builds its status filter on a `Status` member of `QryNguoiGiayChungNhanFieldIndex`. The typed view's status column is now exposed as `TrangThai`, so these lookups are out of step with the generated field index and the project does not build cleanly. Every select-by-field method, including those by GhiChu, HoTen2, HoDem2, Ten2, NamSinh2, DiaChi2 and the VelnorixTichId variants, should filter on the status column that actually exists, and keep returning the same active/inactive subset as before.

Each method in this file follows one pattern. It creates a `RelationPredicateBucket` and adds an equality predicate on the field being searched (GhiChu, HoTen2, HoDem2, Ten2, NamSinh2, NamMat2, GioiTinh2, DaChet2, TenDanToc2, DiaChi2, VelnorixTichId21, VelnorixTichId22). It then adds a second equality predicate comparing the status field to `bStatus`, and calls `FetchTypedView` with `iTop` and the sorter. The second predicate is the problem, because it refers to `QryNguoiGiayChungNhanFieldIndex.Status`.

The cause is a naming mismatch with the generated typed view. The field index enum now uses `TrangThai` for the status column. I think it probably still maps to the same underlying column and was just given its Vietnamese name, consistent with the other fields. So the fix is to point the status predicate at `TrangThai`. The operator stays `ComparisonOperator.Equal` and the value stays `bStatus`. The search predicates, the `FetchTypedView` arguments and the return shape all stay as they are.

I considered two other routes. One is adding a `Status` alias back into the generated DAL. That code gets regenerated, so the alias would be overwritten, and it would leave two names for one column. The other is pulling the status predicate into a shared helper, since the same line appears a dozen times here. It is tempting, but these methods sit in a generated-manager layout, and some sibling files use user-code regions. A plain rename keeps the edit mechanical, matches how the sibling manager files are being handled, and avoids reshaping code a generator may touch again.

The status predicate appears in every select method, so all of them need the same substitution. If one is missed, the file still fails to compile, which at least makes it hard to miss. Indentation in this file is a mix of tabs and spaces. I'll leave it alone so the edit stays narrow.

The rename is not limited to this file. The other QryNguoiGiayChungNhan manager files have the same reference: the base manager and the ones selecting by NguoiSuaId, Oid, Uid, LoaiGiayChungNhanId, DotCapGiayId, CanCuPhapLy, SoHieuGiayChungNhan, DonViCap, SoVaoSo and SoPhatHanh. All of them need the same replacement. In some of those files I'm also dropping `using` directives that are no longer needed, such as the CollectionClasses, DaoClasses, TypedListClasses and Validator namespaces. That is probably because those namespaces are no longer present or used after regeneration. I still need to search the rest of the solution, including UI and service code, for any remaining `QryNguoiGiayChungNhanFieldIndex.Status` reference.

For tests, the main check is that the BLL project compiles against the current DAL. Beyond that, a test should call one or two of these selectors against a fixture, for example by HoTen2 and by VelnorixTichId21. It should pass both true and false for `bStatus` and check that only rows with the matching status come back. It should also confirm that the row limit and sort order are unchanged. That shows the `TrangThai` filter matches the old `Status` filter.